When the application is started from a working directory other than its install folder, for example through a shortcut or another program, the window icon fails to load, because it is looked up in the current directory rather than beside the executable. When reading a settings file fails partway through, the file is left open. The icon should be found next to the executable, and a failed read should still release the file.

The form loads its icon with a bare relative name, "App.ico". That name resolves against the process's current working directory. The configuration files, by contrast, are located through the folder of Application.ExecutablePath. If the app is launched with a different working directory, the Icon constructor cannot find the file, and setup of the form breaks. I will build the icon path the same way as the config files, from Path.GetDirectoryName of the executable path plus "\App.ico". The existing comment that points out this mismatch then needs to be reworded to say both are located the same way.

In the two loaders that read lines through stReader, an exception during parsing jumps to the outer catch. The catch resets the filters or zeroes the timers, but it never closes the reader, so the file handle stays open. That can block a later write or reread of the same file. In each catch I will close stReader when it is not null. The null check covers the case where the failure happened before the reader was created. The reset behaviour of both catches stays exactly as it is. Tests should start the app from a different working directory and check the icon loads. They should also feed a truncated file and confirm the file can then be opened for writing.